When a hearing is loaded, the case's hot words never reach this hot-word list or the other configuration view, so users have to find them again themselves. When hot words do arrive, the full list is uploaded to the service before they have been added, so the service gets the old or empty list. After a patch result, the upload also ignores the hot word that came with it. The list and the uploads should reflect the case's actual words.

At present the handler for PersonalityConfigViewMessage calls AddHotWordsTotalToService first and only then appends the server lists. TmyHotword entries become ordinary terms and FoeHotword entries become foe terms. The upload therefore always holds the list as it was before the new words. Nothing reacts to the hearing being loaded, so no case words are fetched. The PatchResultMessage handler uploads without keeping msg.PatchResultHotWord. Whatever the upload reads for the patch word is probably stale.

I move the upload to the end of the PersonalityConfigViewMessage handler, after CollectionChanged fires for Init. I add a DoInitializationMessage subscription that reads caseInfoId and caseNo from the LoginPrincipal's TrialInfo and then calls GetHotwordsFromService. It returns early on null. It maps the result to HotWordInfo and takes TmyHotword from the "hotword" field. It then notifies both PersonalityConfigViewMessage and ForPersonalityConfigViewMessage, so each view fills itself through its existing path. I don't fill the list directly here, because that would skip the other view. In the patch handler I store patchResultHotWord before uploading.

The principal may be missing or of another type. The null-conditional then leaves caseInfoId and caseNo null, and I still need to check what GetHotwordsFromService does in that case. Appending still doesn't deduplicate, so a second initialization would probably add duplicates. A test should confirm that the upload after a PersonalityConfigViewMessage includes the new terms. It should also confirm that initialization sends both messages with TmyHotword taken from "hotword", and that a null response sends nothing.